The virtualizing collection breaks when the source raises a collection-changed event that carries no item list, such as Reset. Also, reloading cached pages fetches fresh data but discards it, so stale items stay displayed. The collection should handle such events and show fresh data after a reload.

In the collection-changed handler I take `itemsChanged` from `e.NewItems` or `e.OldItems` depending on the action. Both use the null-forgiving operator. For a Reset, or any event with no item list, the value really is null, and the index arithmetic that follows then fails. Trying to recover a range from a Reset makes no sense. So when `itemsChanged` is null, I call `RefreshDataSource()`, raise our own Reset to listeners, and return early. The other actions keep their existing path.

In the page-reload loop, each cached page is unloaded through `_itemsProvider.UnloadPage`. Then `FetchRange` is called, but its result is thrown away, so the wrappers keep old data. I'll route the reload through `FetchPage` and `PopulatePage` so the refetched items land in the page, and still ignore the count. I probably need to check that `PopulatePage` updates the existing wrappers rather than replacing them.

Tests should pin down two things. A Reset from the source must produce a single Reset without throwing. After a reload, the cached wrappers must expose the newly fetched data.